A new Finance universal report page (multiple-selection version) has many filter lists that have no read-only caption box beside them, only a select-all check box and a check-box list. The shared multi-select helper assumes every list has a caption box. It also can only return ticked items as integers, but some of these filters hold text values. The page needs both to work.

Today CheckBoxListHelper.Changed always writes the summary into the caption TextBox: "--Select--" when nothing is ticked, the item's text when one is ticked, and otherwise the label plus the count in brackets. It then sets the select-all box when the list is non-empty and every item is ticked. Passing null for the caption would throw. The new report page calls Changed, SelectAll and Fill with null for both the caption and the label. So Changed should skip the caption line when it is null and still update the select-all box. SelectAll and Fill probably need the same null check, and I still need to check them. I'm putting the check in the helper rather than adding dummy hidden text boxes to the page. I'm also updating the class summary to say that null is allowed.

TickedKeys parses every value with int.Parse. The report's filters on distinct student-column values, such as section, religion or quota, hold text, and the "Empty" item carries an empty-string value. Parsing those would fail. A TickedValues method that returns the raw strings fits these lists. Tests should confirm that a list without a caption still sets the all box correctly, and that ticked text values, including the empty one, come back unchanged.